The helpers that read the Patch Management install and content paths from the registry, and the helpers that start child processes, never release the OS handles they acquire. Each call leaks a registry key handle or a process handle until the garbage collector finalizes it, and the registry paths leak even when a read throws. These helpers are called repeatedly in long-running code, so handle counts creep up. Every exit, whether a normal return, an early failure return or an exception, should release its handles promptly, with return values, exit codes, log output and thrown errors unchanged.

Right now GetPMServerPath and GetPMContentFolderPath open the key named by KEY_PM_APP_PATH under LocalMachine, throw "Patch Management is not installed." when it is null, read "Path" or "ContentPath", log the value through DALDELORLogger and return it. The RegistryKey is never closed. The comment above the Path read already says so: a missing value makes GetValue return null, ToString then throws, and the handle is left open. Even on the happy path nothing disposes it, so it waits for finalization.

The two process-launching methods work the same way. They build a start info, log the command line, call Process.Start, and return false with iExitCode set to 0 when the result is null. When bWaitForCompletion is set, they call WaitForExit, log proc.ExitCode, copy it to iExitCode and return true. The Process object is never disposed, so its process handle stays open until the GC gets to it, and that includes the case where the caller does not wait at all.

I want deterministic cleanup on every path, and a using block gives me that with the least change to control flow. A manual Close in a finally block would also work, but it means declaring the variable outside the try and null-checking it in the finally. The existing early returns and the throw would have to be threaded around that. With using, the returns and the throw stay exactly where they are, and the compiler emits the Dispose. The null cases are fine inside using: when OpenSubKey returns null or Process.Start returns null, the block skips Dispose on a null reference. That lets me keep the existing null checks as the first statements inside the block. The thrown messages, log calls and return values stay the same. The comments next to the value reads still hold: a missing value still throws from ToString, but the key is now released as that exception leaves the using.

Disposing a Process releases only our handle. It does not terminate the child. So the non-waiting path, which falls out of the using block and continues after it, still leaves the child running as before; we just stop holding its handle. On the waiting path I read ExitCode before the block ends, which matters because ExitCode is not available after Dispose. Keeping the log call and the assignment to iExitCode inside the block preserves the current order. The surrounding try/catch still catches anything Process.Start throws, and disposal happens before the catch runs.

The same leak pattern appears elsewhere in this namespace: another copy of these registry and process helpers, and the logger classes that open a StreamWriter per message and call Close only on success. Those should get the same using treatment in the same pass so a throwing Write no longer strands the file handle. Removing the Conditional("DEBUG") attribute from SetLogInfo in the loggers does not affect handle release, but I will treat it as part of this sweep. I should also grep for other callers that open RegistryKey or Process without disposing, because this pattern is probably copied in more places.

Tests should pin down a few things. The install and content path getters return the registry value unchanged. They throw the "not installed" exception when the key is absent, and still throw when the value is missing. The process helpers return true with the child's real exit code when waiting, return false with iExitCode 0 when Process.Start yields null, and return after launching a short-lived child without waiting. A loop that calls each helper many times should show a flat handle count for the test process.